The candle DMI indicator, like the other candle indicator packs (MA, SRDM, MTM), registers its line plotters with the chart in its own way. Each pack uses a different visual type and operation, or none, so indicator lines do not reliably end up in the same chart layer as everything else. Every indicator's lines should be registered with the chart the same way, so they appear and behave consistently. The packs also look up their parameters through a misspelled key class name, and that name should be corrected everywhere it is used.

Today the DMI indicator's InitVisual hands its four polyline plotters, ma1poLyLinePlotter through ma4poLyLinePlotter, to chart.AdjustVisuals as VisualType.PolyLineVisual with CurdType.Normal. The sibling packs each do something different. The MA pack uses TrendPaintingVisual with Normal. SRDM passes VisualType.Normal with no operation. MTM uses Polyline with CurdType.None. All of these are meant to be ordinary indicator lines drawn over the candles, so the variety probably reflects drift between packs rather than any real difference. An operation of Normal or None probably doesn't express "put this visual on the chart" at all.

I'm settling on one registration for all of them: the main visual layer with an explicit add operation, VisualType.MainVisual and CurdType.Add. Picking one of the existing per-pack types and applying it everywhere is the other option the code suggests. I'm not taking it, because those names describe the plotter's shape or a trend-painting role, not the layer the chart should hold the visual in. Tying the registration to the layer is what makes it uniform. SRDM's call takes only the type argument, so it presumably relies on a default operation. Whether that default matches Add still needs a look.

The second part is mechanical. Every parameter lookup here goes through the misspelled key holder indictorskeys: GetParamList and GetLineInfoList with CandleDmiPack, in the cache-sizing path, the title-building path and the polyline-parameter path. I'm switching them to the correctly spelled IndicatorKeys, which the other packs are moving to as well. The member names such as CandleDmiPack stay the same, so the N and M values and the line-info lists returned for a given KlinePeriod should not change. That only holds if the renamed class keeps the same members, which I should confirm.

Edge cases. A hidden line still has its plotter registered in InitVisual. Its parameter builder returns early when IsShow is false, so the plotter is added but draws nothing, which matches current behaviour. Registering with Add means each InitVisual call adds a visual. If InitVisual can run more than once for the same indicator, lines might be added twice. How AdjustVisuals handles repeat adds still needs checking. The MA pack also sets a ZIndex before registering, and the change of type there should not disturb that ordering.

A test should pin down that InitVisual registers exactly the four DMI plotters under the main visual type with the add operation, and does the same for the other packs. It should also check that the N and M title, for example "(14,6)", and the line-info lookups still resolve for CandleDmiPack after the rename. The build itself confirms that no references to the old key name remain.